In the header view model, a few spots hold a value in a throwaway local that is used exactly once: the avatar image loader, the mood free-text label, and the "on the phone" presence icon. These locals add noise without adding meaning. We want these spots tidied so they read more directly, with no change in what the user sees or how the header behaves.

Three places in the view model create a one-shot temporary. The avatar code builds an AsyncImageWeb into `imagew` only to call MakeAsyncRequest on it once. The presence refresh reads pref_freetext through `_configurationService.Get` into `freeText` and then assigns it to LabelFreeText on the next line. FillOnThePhonePresenceOption builds a Uri into `_resourceStatusLocation`, which is named like a field even though it is a local, and passes it straight to BitmapImage. I plan to inline each temporary: call MakeAsyncRequest on a freshly created AsyncImageWeb, assign the config lookup straight to LabelFreeText, and construct the Uri inside the BitmapImage call. I keep `img` and `b` because both are used more than once.

The order of evaluation does not change. The awaited result is still null-checked before AvatarSource is set. The same "ACCOUNT" key built from SipAccountNumber + 1 and the same DefaultFreeText fallback still feed LabelFreeText. The pack URI string stays exactly the same. Since the behaviour should be the same, existing tests are enough. If any exist for the header, they should confirm that LabelFreeText comes from the configuration default and that the avatar stays unchanged when the request returns null.